Users of the network configurator get different error codes, and so different messages, for the same situation depending on which protocol raised them. The IP ACL, MAC ACL, MSTP and voice protocols each report their own code for "cannot add an element to this protocol", "protocol cannot be removed automatically", "port is already used by another ACL", "LAG uses an ACL port" and similar cases. Some codes read like internal or debug codes, such as "method should not be called". Each situation should report one shared, user-facing error code, so clients and translations handle it the same way everywhere.

Today the IP ACL protocol reports its refusals with protocol-specific codes such as ConfiguringIpAclIsNotAllowedE403, IpAclPortWithoutRules400, AutomaticConfiguringNotPossible401, ProtocolAddOrReplaceElementNotPossibleE60, ProtocolsCanNotBeAutoRemovedE79 and UnsuccessfulSettingServiceIpAclOfProtocolE271. The MAC ACL protocol reports the same kinds of refusal with its own names, for example PortAssignedToAnotherMacAcl, MacAclMayNotBeAutoRemoved and MacAclIsEnabledForALagPort. The voice protocol uses MethodIsIllegalForProtocol and MethodShouldNotBeCalled, and MSTP has its own upper-case codes. The checks themselves are fine. The problem is only the vocabulary: a client that wants to react to "a different ACL is already enabled on this port" has to know every protocol's variant.

I am not adding a mapping layer at the point where results leave the service. I am changing each call site to raise the shared code directly: cannotAddElementToProtocol, deleteFailedRemoveEnabledProtocolsFirst, aclCannotUseDifferentAclsOnOneAc and lagCreationFailedCannotUsePortUsedInACLProtocol, plus IP ACL–specific user-facing codes for the no-rules cases. A mapping table would leave two names for every situation and would drift over time. The conditions, the early returns and the false results of CanBeAutoRemoved stay as they are. Only the code passed to NCMethodResult changes.

The risky part is the message arguments. Several call sites now share one code but pass different things. The IP ACL check passes the port and the other protocol's Address, while the MAC ACL check passes the port and the protocol object itself. In MSTP, the two incomplete-VLAN checks both map to MstpInvalidConfigurationNotAllIfmsContainAllVlanIds, but one passes card, service and region name, and the other passes the protocol address, card and service. The message template for each shared code probably expects a fixed order and count of arguments, so I need to check how those templates format their arguments. Where the arguments do not line up, I either align the arguments or accept a slightly odd message and note it. I also need to look at whether the old codes are referenced anywhere else, such as clients, resource files or tests, before retiring them.

Tests should pin down, for each protocol, the code returned in each case. That covers AddElementToProtocol and CanBeAutoRemoved, the port claimed by a different ACL, the LAG-creation domain event that flags ACL-enabled ports, an enabled IP ACL port with no rules, and a configuration with no rules at all. The tests should also check that the formatted message contains the expected port or address in the right position.